Under Mono, the main memory window misbehaves in three ways. Hovering over a memory in the grid shows no tooltip. The radio connection status box in the group toolbar lays out with no width, so its text cannot be seen. Clicking that box does not try to reconnect to the radio. Separately, the group toolbar does not reflect changes made in Manage Memories, such as imported groups, until the window is reopened. All of this should work on Mono as it does on .NET.

In the grid's cell-mouse-enter handler I set each cell's ToolTipText from GetToolTipText. On .NET the grid shows that text itself. Mono's DataGridView apparently ignores a cell's ToolTipText, so nothing appears. I don't want to change the .NET behaviour, so I keep setting the cell text. When the Mono.Runtime type exists, I also hand the same text to ToolTip1 for the grid as a whole. One grid-level tooltip per hovered cell is good enough on Mono. The test helper should read ToolTip1.GetToolTip for the grid rather than the cell. That means the helper only sees the text on Mono, which needs a look when I run the tests.

The status box tstxtRadio is created empty and given a size of 144 by 22. Mono seems to size a ToolStripTextBox from its content, so an empty box ends up 0 px wide. Pinning the inner TextBox's MinimumSize to that size keeps the width. A test should assert that the width is greater than zero once the status text is set. The click handler is attached to the ToolStripTextBox's Click event, which Mono does not forward from its hosted TextBox. Attaching to TextBox.Click instead works on both runtimes. A test can disconnect the radio, check for "Not Connected to Radio", raise OnClick on the TextBox, and expect the radio name to come back.

Finally, tsbtnManageMemories_Click only shows dlgManageMemories. Groups that are imported or edited there don't reach tsGroups. Calling SetupGroupToolStrip after the dialog closes rebuilds the group buttons. A test should import a file and then find a toolbar item whose tooltip names the new group.